When a POP3 client sets a SynchronizingObject so that events arrive on its UI thread, the DownloadHeaders, DownloadHeadersRow, DownloadMessage, DownloadMessageRow and ServerResponse events are marshalled with argument lists that do not match the standard (sender, event args) handler shape. Handlers therefore fail or get the wrong values, but only in the marshalled case. Every event should reach its handler the same way on both paths: the POP3 instance as sender and the full event args object. The POP3 code also has to keep building against the proxy socket's property-style settings.

Each On… raiser in the POP3 class checks synchronizingObject. When it is set, the raiser calls BeginInvoke with an array built from the fields of the event args: just e.Text for downloadHeaders, e.Text and e.HeaderRow for the row event, e.Message and e.Text for messages, e.Message, e.MessageRow and e.Text for message rows, and e.Command, e.Data and e.DataCount for serverResponse. The event args classes (DownloadHeadersEventArgs, DownloadMessageRowEventArgs, ServerResponseEventArgs and the others) derive from EventArgs, so the delegates probably take a sender and one args object. The unmarshalled else branch probably already calls them that way. The marshalled call then has the wrong number and types of arguments and likely throws when the synchronizing object invokes it.

I will pass new object[] { this, e } in all five raisers. That makes the marshalled path match the direct one and hands over the same args instance. I prefer this over changing the delegates to take loose fields. The old lists already carried every field of the args classes, for example a HeaderRow with null Text when a fetch failed, but loose fields would break the (sender, EventArgs) pattern that callers expect. Because the args object itself travels, any field added to it later reaches the handler without touching the raisers again.

Two smaller build fixes go with this. PopProxySocket now exposes its settings as properties, so socket.ProxyUsername(hostname) becomes an assignment. I also add an alias so that Header means aspNetMime.Header, probably because another Header type is now visible in this file and the name is ambiguous; I still need to check which one.

A test should use a stub ISynchronizeInvoke that records the delegate and its arguments. For each of the five events it should check that exactly two arguments arrive: the POP3 instance, and the same args object the raiser built.